A quick sync notifies the registers about what changed in an inconsistent way. A successful run notifies them twice. The notice raised during the run carries only the changed document ids and leaves out the changed covers. It also tells the GU-45, GU-46, FDU-92 and inform services registers to reload even though the quick sync changed nothing for them. Those registers take their data from the hub on their own, since the hub gives no list of their changes. Each run should report once, with every changed document and cover and only the kinds it actually changed, so registers stop doing needless or partial reloads.

Today `Run` syncs covers and then the transport documents, which fills `Updated` and the changed-id lists on the context. It then ORs the other chosen kinds (Fdu92, Gu45, Gu46, InformServices) into `Updated` and raises `NotifyUpdate` with only those bits. The controller's `Update` handler answers that by calling `DocumentsUpdated` with `ChangedDocsOids` alone. Then `Done` calls `RaiseUpdated`, which reports docs plus covers with the full `Updated`. So a successful run produces two notifications. One pairs the "other" flags with an id list that has nothing to do with them. The second repeats those flags alongside the real changes.

The underlying issue is that the quick sync claims changes for kinds it never touches. The hub offers no change list for those kinds, and their registers fetch from the hub themselves. I'll stop adding them to `Updated` and leave a comment saying why. At the end of `Run` the command raises a single `NotifyUpdate` with `Updated`, and only when it isn't `None`. Because `Run` now reports its own result, `Done` no longer needs `RaiseUpdated`, and I'll drop that call to avoid the double notice. I could instead keep `Done` as the reporter and silence the in-run event. But the cancel path still has to report partial progress, and the comment I'm adding says a failed run reports when it is cancelled. That is probably `RaiseUpdated` in the `Canceled` handler, and I still need to confirm it. The natural split is that completion reports through the event and failure reports through cancellation.

Both the `Update` handler and `RaiseUpdated` must pass the same combined list of document oids and cover ids, so I'll put the concatenation in one small static helper and use it in both places. That fixes the missing covers in the event path.

Edge cases. A run that syncs nothing raises no update. A run that fails before reaching the end raises no `Update`, so the cancel path reports whatever it had gathered, once. A run asked only for the hub-side kinds now notifies nobody.

Tests should pin down three things. A successful run with changed covers and documents yields exactly one `DocumentsUpdated`, containing both id sets and only the Covers/Documents flags. A run of only GU-45/GU-46/FDU-92/inform kinds yields none. A failing run reports its partial changes exactly once.